The game's bomb image, congratulations image, applause sound and bomb sound are referenced with paths that begin with a Windows-style ".\" prefix. Where the backslash is not a path separator, these assets probably fail to load and the mine reveal and win screen break. The same asset names should work wherever the game runs, and behaviour on Windows should stay the same.

Right now Form1 loads "bommen.gif" through Image.FromFile in two places, once when a clicked square turns out to be a mine and once in the loop that reveals the squares in vakjesmetbom. The win branch loads the congratulations image and plays the applause sound, and bommengeluid holds the bomb sound path. Every one of these is written as ".\name". On Windows that just means the current directory. Elsewhere the backslash is probably read as part of the file name, so the lookup misses. The bare name means the same thing on Windows and carries no separator at all. I prefer it to swapping in a forward slash or building the path with Path.Combine, because it is the smallest change and still resolves against the working directory exactly as before.

The bommengeluid field lives in another part of the partial class, so it has to change alongside these calls. I should also search the project for any other ".\" literals. A test should start the game with the assets in the working directory, hit a mine and then win, and check that each image appears and each sound plays without an exception. Because SoundClass starts the sound with SoundPlayer.Play, the test needs to watch closely for a failure when a sound file is missing.